The trophy unlock thresholds are scattered as bare numbers through the gameplay checks: total played time, soldier, tank, VTB, officer and super-soldier kills, flame and electricity kills, endless-mode time and score, and the team level needed for the high-level-team trophy. Anyone tuning a trophy, or comparing what the game requires with what the trophy descriptions promise, has to hunt through several files and hope the copies agree. I want every threshold defined once, in one obvious place tied to trophies, with each check reading from it. Players should see no change in when trophies unlock.

Today the in-game achievement check compares running counters against literal numbers. TotalPlayedTime from the "Save" user settings, plus m_iCurrentScoreM, must reach 240. m_iSoldiersKilled and m_iSSKilled must each reach 1000, m_iTanksKilled 50, m_iVTBKilled 20, m_iOfficersKilled 750, m_iFlameKills 500 and m_iElectricityKills 1000. Each block also checks two flags, one for a previous session and one for this session, and on success calls m_oTrophiesFeedBack.ShowAchievement and sets the session flag. The endless-mode check works the same way with 20 for EndlessPlayedTime plus m_iCurrentScoreM and 1500 for m_iScore. The eTrophyHighLvlTeam case tests three hero power levels from m_pDict against 20 each.

The trouble is the duplication and the lack of names. The 1000 for soldiers and the 1000 for super soldiers are unrelated values that happen to match. The three 20s in the team-level check must be changed together or the trophy becomes inconsistent. The endless-time 20 has nothing to do with the level 20. Literals like these drift apart easily, and a reader cannot tell which trophy a number belongs to without reading the enclosing condition.

I plan to give each threshold a named constant on the Trophies class, because that is the natural home for trophy rules and every call site can reach it with a qualified name. I'll call them TROPHY_REQUIRED_TIME, TROPHY_REQUIRED_SOLDIER_KILL, TROPHY_REQUIRED_TANK_KILL, TROPHY_REQUIRED_VTB_KILL, TROPHY_REQUIRED_OFFICER_KILL, TROPHY_REQUIRED_SUPER_SOLDIER_KILL, TROPHY_REQUIRED_SOLDIER_BURN, TROPHY_REQUIRED_SOLDIER_ELECTRIC, TROPHY_REQUIRED_ENDLESS_TIME, TROPHY_REQUIRED_ENDLESS_SCORE and TROPHY_REQUIRED_LEVEL. I considered per-class private constants in each checker, but that still spreads the values around. It also does nothing for the code that reads trophy progress from the saved dictionary, which is where the high-level-team check lives. Loading thresholds from user settings or a data file would be more flexible, but trophy requirements are fixed by design, so compile-time constants are the honest representation.

The constants must carry the numbers the checks use today. Otherwise unlocks shift for existing players, some of whom may already sit just under a threshold. The comparisons stay >=, so reaching the value exactly still unlocks. The played-time checks still add the saved total to m_iCurrentScoreM. That sum belongs to the check, not to the constant. The three level comparisons in eTrophyHighLvlTeam should all use the same single constant, which is the point of the exercise there.

Beyond the in-game check, the endless-mode checker and the dictionary-based unlock evaluation need the same treatment so that no bare threshold survives. It is probably worth searching the project for other uses of these numbers, such as progress displays or trophy description text that quotes "1000 soldiers", and pointing them at the constants too. That needs a look rather than an assumption. If the constants are declared as const int, the comparisons keep their integer types and nothing else moves.

For testing, I'd pin each counter at one below and exactly at its threshold and confirm the trophy stays locked, then unlocks and fires ShowAchievement once, with the session flag preventing a repeat. For the team trophy I'd check that two heroes at the level with the third below keep it locked. A simple assertion of each constant's value would also catch an accidental retune later.